This component renders a single Telerik chat, but its member names suggest several chats. The chat reference, the bound input text, its change handler and the refresh helper carry names like "first", a numeric suffix, or a plural "refresh chats". Anyone reading or extending the page is likely to look for a second chat that does not exist. The names should describe one chat, so the code states plainly what it does. Behaviour must not change: typed text has to survive re-renders, and the chat must still refresh after a conversation is loaded.

Today the component builds one `TelerikChat<ChatMessage>` in BuildRenderTree and captures its reference into a field called `Chat1`. It feeds `FirstChatInputValue` back into the `InputValue` parameter and keeps that property current through `OnFirstInputValueChange`, wired to `OnInputValueChanged`. After the message list is changed in place, it calls `RefreshChats`, which does `Chat1?.Refresh()`. Everything works. The problem is only that the names read as if the page holds a numbered set of chats, and "Chats" is plural even though the helper refreshes exactly one.

I'm renaming rather than restructuring. A collection of chat references or a per-chat state object would fit the old names better, but it would add structure for a case the page doesn't have. Giving each member a single-chat name gets the clarity with no change in behaviour. I'll use `ChatRef` for the captured component, `ChatInputValue` with `OnChatInputValueChange` for the input binding, and `RefreshChat` for the helper. "Ref" also matches the existing `ShareDialogRef` field, so the two component references read alike.

The things that must stay exactly as they are: the null-conditional call in the refresh helper, because the reference is only assigned once the capture runs on the first render and an early call must still do nothing; the pairing of the `InputValue` parameter with the handler that writes the typed value back, or a re-render would wipe the input; and the render-tree sequence numbers, which I leave alone. I'll update the comments that mention the old field name so they still describe the code. The `OnSendMessage` lambda still passes the string "1". That leftover probably deserves its own look later, but I'm not changing its meaning in this pass.

The renamed members are private to this component. Every use has to move together: the field declaration, the reference-capture lambda, the parameter and event wiring in BuildRenderTree, the refresh helper's body, and the call site after the conversation list is changed in place. I'll search the file for any other calls to the old refresh name, or other reads of the old field and property, so nothing is left pointing at a missing member. No other code file should reference these private names, but I'll confirm that the project builds cleanly.

Since behaviour is meant to be identical, the checks are regression checks. The project must compile. Typing in the chat and then causing a re-render must keep the text. Loading a conversation flow, which mutates the list in place, must still refresh the chat view. Calling the refresh helper before the first render must not throw.